The WinUI forms declare and create their ADO.NET data sets with the bare name `DataSet`, and that name probably no longer resolves to `System.Data.DataSet` inside `Telbelor.WinUI.Forms`. The forms must keep using the standard `DataSet` so that the combos and grid value lists still bind and the project builds.

Across the forms, locals filled from the data-access layer are declared as `DataSet`. Examples are the Vaseteh list built from `m_CustomerDA.FindAllCustomer`, the Anbar combo and the kitchen list. The code relies on `using System.Data` to find the type. One form even mixes the two spellings, with `System.Data.DataSet DS = new DataSet()`. The likely cause is that something nearer in name lookup, inside the `Telbelor.WinUI.Forms` namespace chain, now also answers to `DataSet`. A type found in an enclosing namespace wins over a `using` directive. So the bare name either binds to the wrong type or becomes ambiguous.

I could add a file-level `using` alias. But an alias is still looked up after members of the enclosing namespace, so it may not win. Renaming the conflicting type is a wider change. Fully qualifying each declaration and constructor is local and clear. I need to cover the `var ds = new DataSet()` case too, and sweep the remaining forms for the same name. `DataRow` is left as it is. A build plus a check that combos still bind to tables such as "Customer" and "Anbar" should confirm nothing changed at runtime.